The Finance data layer's entity classes still derive from and are decorated with the old Entity Framework object-services types under System.Data.Objects.DataClasses. We want the project on Entity Framework 6, where those types live in a different namespace. As things stand, these classes won't compile against EF6, or will bind to the old framework assembly. We want RMBStockStatu and the other Finance entities to use the EF6 types. Their mapping, property behaviour, nullability and change tracking must stay exactly as they are, so callers see no difference.

RMBStockStatu is an EntityObject-based entity. It carries EdmEntityTypeAttribute with NamespaceName "PelbeRex_Finance" and Name "RMBStockStatu". Every scalar property has EdmScalarPropertyAttribute: ID is the non-nullable entity key, and the rest are marked IsNullable=true. Each setter calls ReportPropertyChanging, writes the field through StructuralObject.SetValidValue, then calls ReportPropertyChanged. The string properties (Code, the per-language names, Remark) pass true so null goes through. The value-type and nullable ones (ID, DataIndex, DeletionStateCode, CreateBy, CreateOn, ModifiedBy, ModifiedOn, UniqueId) use the overload that takes only the value and the property name. All of these references are spelled with global:: and the full System.Data.Objects.DataClasses path.

The problem is where those types live. In EF6 the object-services types moved out of the framework's System.Data.Entity assembly into the EntityFramework package, under System.Data.Entity.Core.Objects.DataClasses. The class shape and the attribute semantics carry over. Once the project references EF6, the old fully qualified names no longer resolve to the types the EF6 ObjectContext expects. Mixing the two stacks would leave entities EF6 cannot recognise.

The fix is to rewrite each fully qualified reference to the EF6 namespace and keep everything else: the attribute arguments, the SetValidValue argument lists and the ReportPropertyChanging/ReportPropertyChanged ordering. Two alternatives exist. I could add a using directive and shorten the names, but every DataClasses reference in this file and its siblings is written with global::, so I'll keep that style and avoid any ambiguity with System.Data names. The bigger alternative is moving these entities to POCOs with DbContext, which is a much larger behavioural change. The stated goal is only to get onto EF6, so I'm not doing that.

The edge cases are the overloads and nullability. I believe EF6's StructuralObject keeps SetValidValue overloads with the same shapes: value plus property name, and the string form with the isNullable flag. Even so, I want the compiler to confirm each call binds to the same kind of overload, especially the Nullable<Guid>, Nullable<DateTime> and byte cases. The string properties must still accept null, which matches IsNullable=true on their attributes. ID has a guard around its write, and that must stay. The comment in PointsSource notes that the framework rejects a changed key on a tracked entity, so the key semantics need to survive the move too.

The same rewrite has to happen in the sibling entities: RemittancesStatu, PointsSource, FinanceChargeUnit, and probably every other Finance entity. The project reference has to switch from System.Data.Entity to the EntityFramework 6 package. The ObjectContext class probably needs the same treatment, along with any EdmSchemaAttribute or EdmRelationshipAttribute declarations and any calling code that uses ObjectQuery, EntityKey or EntityState from the old namespace. Those still need a look. The provider configuration in app or web config may also need the EF6 provider registration.

A test should load the Finance model through the EF6 ObjectContext. It should check that RMBStockStatu maps under "PelbeRex_Finance" with ID as the key. It should round-trip a row and confirm that setting a string name to null is accepted. Finally, it should check that changing a nullable property such as DeletionStateCode marks only that property as modified in the state manager.